The helper that finds the base folder for the options is named as if it returned the application data folder. It actually returns the shared public documents folder. Readers of LoadOptions are misled about where the default patient file lives, so the name should say what the helper really returns.

Right now GetAppDataPath calls SHGetSpecialFolderPath with CSIDL 0x002E, which its doc comment already describes as the shared public documents folder. A stray comment also notes that 0x001A would be application data. So the method name is the only thing that claims "app data", and it contradicts both the comment and the call. LoadOptions assigns its result to base_path, and the nearby comment says the default patient file sits under public documents. Renaming the method to GetPublicDocumentsPath makes the call site read correctly. I am not switching the CSIDL to 0x001A, because that would move where existing users' files are looked for, and the behaviour is what is intended.

The method is private, so the only caller to update is in LoadOptions, though I should still search the rest of the class for other uses. Behaviour stays the same. That includes the unchecked return value, which still gives an empty path on failure. A test, if any, should only confirm that LoadOptions still resolves the same default path.